When a queued entry is reopened on a non-Valdevan account, the upload dialog applies the saved report title or type and the adjuster-email checkbox anyway. Those two values are only stored for Valdevan accounts, so elsewhere they are missing or stale. Only Valdevan accounts should restore them.

Today frmAddIn reads the saved entry from dtEntryId. It copies the report title into the UI whenever ReportTitle is non-empty, including the enclosure-title special case for ReportTypeID "42". It also ticks chkAdjusterEmail when AdjusterEmailFlag is "True". Neither step checks the account type. The report type and the adjuster flag are written only for a Valdevan account, so on other accounts the queue readers now take the report file, selected flag, attachments and date from children 6 to 9, not 8 to 11. The Valdevan-only fields should not drive the dialog there.

The simplest fix is to put flagValdevan in front of both existing conditions, so the title block and the checkbox block are skipped for other accounts. The same guard is needed in frmAddIn192. The queue forms need their index shift and their list clearing. A test should reload a non-Valdevan entry and confirm the checkbox stays unchecked and the title block is skipped. The Valdevan behaviour should stay the same.